The app test classes each keep their own copy of a `Users` property that wraps `IoC.Get<UserInfoManager>()`. Several of them also keep a `SignIn(email)` helper that returns to the main page and logs in with the shared test password. In this fragment/draft test class the same two lines are written out by hand at the top of three tests. The copies make the suite harder to maintain: changing the test password or the sign-in steps means editing every class. I want one shared way to sign in and to reach the current user, used by all of these tests.

Right now this class has a private static `Users` getter that resolves `UserInfoManager` from IoC. `OpenTimeline`, `ADraftSavedFromANewPieceIsListedThenDeleted` and `ADraftOpensForEditingAndIsPublished` each call `PhoneApp.BackToMainPage()` and then set `Users.User` from `IDataService.Login(email, "123456")`. Later steps use `Users.User.Auth` for the draft service calls: `GetList` and `Save`. The group, article and profile test classes have the same `Users` getter, and each of them has a private `SignIn` that does exactly these two steps. That is the duplication I'm removing.

I'll put both pieces on `PhoneApp`, which every test already uses as the shared driver. It gets a `SignIn(string email)` that goes back to the main page and logs in with the fixed password, and a `Users` accessor that returns the same `UserInfoManager` singleton. Then each class can drop its private copies. I could make a common base class for the test classes instead, but these are static helpers on classes that already lean on `PhoneApp`. Moving the helpers there changes nothing about inheritance and keeps call sites short. A shared static helper in some new class would also work, but it would add another name to learn for no gain.

Behaviour must stay the same. The new `SignIn` has to run `BackToMainPage` before the login, just as the inline code did. Otherwise the tab taps that follow could start from a different page. `PhoneApp.Users` has to resolve through IoC each time, or at least return the same container instance, so that `Logout()` and assignments to `User` in other tests act on the state the app reads. Some tests set `User` directly or call `Logout()` instead of signing in, for example the comment test, which logs in partway through. Those stay as they are, written as `PhoneApp.Users`. The profile helper uses `Users.User?.Auth` with a null-conditional because it may run signed out, and it needs to keep that form.

Besides this class, the group, article and profile test classes switch to `PhoneApp.SignIn` and `PhoneApp.Users`, and `PhoneApp` itself gains both members. Once the local helpers go, the `using` directives for `IDataService` may no longer be needed in some files. The comment test still calls `IDataService.Login` directly, so that file needs its import. `OpenArticle` in the article tests becomes `internal`, probably so another test class can reuse it; I should check which one.

No new test is needed. The existing tests are the check: the draft tests should still count the server-side list against the page using the signed-in user's `Auth`, and the login test should still see `IsLog` false after `Logout`. If any test starts failing on auth or on a null `User`, the shared accessor or the ordering in `SignIn` is the place to look.